Several test classes each carry their own copy of the code that splits a run's output into its `look` screens, of the `Has` line check, and of the steps that make a fresh home with one file in its save folder. The copies have already drifted apart. Split into `Screen ` chunks or into line runs, returned as an array or as a list. One shared version is wanted so the tests agree and new tests can reuse it.

Today ControlsTests has a private `Looks` that collects, for each line starting with "Screen ", that line plus the lines up to the next one. StageTests splits `Out` on "Screen " instead. TitleExtrasTests returns a `List<string[]>`. `HomeSkippingAll` and several single tests each make a folder with `Play.NewFolder`, build the SaveData path by hand, create it and write one file. Meanwhile `Play.Look` repeats the same line-run logic on its own, but only for the last screen. I want to move the line-run version into `Play` as a static `Looks`, and have `Look` return its last entry or an empty array. Add a static `Has`, and have `Shows` use it. Add a static `HomeWith(file, text)` that builds the path from the existing `SaveData` property, so the path is no longer spelled out in each test.

With `using static Play` the test classes can call these unqualified, so ControlsTests drops its copy and `HomeSkippingAll` becomes one call with the same SystemData text. TitleExtrasTests has to switch from `.Count` to `.Length`. StageTests moves from the split-on-"Screen " form to the line-based one. Its assertions probably still hold, but they need a check. The existing tests, with their counts and contents unchanged, are what pin this down.